Matrices built with Multiply, Concatenate and the yaw-pitch-roll builder come out with _33 set to 0, so they are not proper affine transforms, and anything handed on through ToDXMatrix carries that zero along. Concatenate also combines the translations in the wrong order once either matrix has a real rotation. LookAtRH's guard against an up vector parallel to the view compares the target point with up rather than the view direction, so it misses real degenerate cases and fires on harmless ones. All three should give correct, usable results.

Right now Multiply and Concatenate both start from a zeroed RHMatrix, let MultiplyRotation fill in the 3x3 block and then assign the result to this. That leaves the fourth column and _33 at 0 in both, and the translation row at 0 in Multiply as well. The comment in Multiply admits it: Multiply(Identity) on Translation(1, 2, 3) gives a 3x3 identity with everything else 0. Because the yaw-pitch-roll builder calls RotateZ and then Multiply twice, its output also ends with _33 at 0. ToDXMatrix copies elements straight across, so a zero _33 is probably reaching DirectX and making w vanish for every point.

The fix for the fourth row and column is to start cResult from Identity instead of a zeroed matrix. MultiplyRotation still writes only the 3x3 block, so the fourth column stays 0 and _33 becomes 1. Multiply(Identity) on a translation then gives exactly the identity. I want to keep Multiply's contract of touching only the rotation part, so I will not carry the translation across. I will document that the rest is "that of the identity" rather than "cleared", and make the header and the builder comment match.

Concatenate has a second bug. Its translation is this matrix's translation plus the transform's translation run through this matrix's 3x3. The rotation product, which the builder comment describes as folding the new rotation in on the right, is this times the transform in row-vector order. So the translation row of the product has to be this translation times the transform's 3x3, plus the transform's translation. The current formula has the roles swapped. The existing example, with identity rotations and translations (1, 0, 0) and (0, 2, 0), gives (1, 2, 0) in either order, which is probably why nobody noticed. I will swap the roles, keep that example in the comment, and note that the order now matches the rotation product.

In LookAtRH, IsWithinTolerance(cCameraTarget, cCameraUp, 0.1f) tests a position, not a direction. A camera at (0, 0, 10) looking at the origin with up (0, 0, 1) slips through, and the cross product then collapses. I will compute cForward first and test both cForward and -cForward against up, since looking straight down is as degenerate as looking straight up. When either matches, up is still swapped for the X axis. The test stays componentwise, strictly within 0.1, so an up vector that is not unit length probably will not trip it. I will leave that alone but note it. A camera sitting on its target gives a zero forward vector before normalisation, and this change does not address that case.

A related file also needs its identity case fixed: quaternion-to-axis-angle divides by the half-angle sine, which is 0 for the identity. It should return the X axis with angle 0 instead of NaN. That belongs to the same clean-up. I should also check whether any caller depends on _33 being 0 or on the old Concatenate order. It seems unlikely, but I need to confirm it.

Tests should pin down the following. Multiply(Identity) on Translation(1, 2, 3) equals Identity. The yaw-pitch-roll builder ends with _33 at 1. Concatenate of Translation(1, 0, 0) with a 90° Z rotation comes out with the translation rotated by the transform, not left as (1, 0, 0). The (1, 2, 0) identity-rotation example still holds. LookAtRH from (0, 0, 10) toward the origin with up (0, 0, 1), and from the opposite side, returns a finite basis.